The code that builds the U, UE, O and OE entries for the newest AES-based encryption revision is hard to follow. Its variable names do not match the roles the PDF spec gives them. The 8-byte salt stored first after the hash is called a "key salt", though it is the validation salt. The real key salt is called "…KeySalt2". A concatenation buffer on the user side is named as if it were a hash result. Please rename these so that a reader can check the code against the spec. The bytes written must stay exactly the same.

Right now the user branch makes two random 8-byte buffers. The first, `userKeySalt`, is appended to the padded password and hashed with `_HashAlgorithm2B`. It is also copied into U right after the hash, so it is the validation salt. The second, `userKeySalt2`, goes into the next slot of U. It is also hashed with the password to make `userKeyResult`, which encrypts `MasterKey` into UE. That makes it the key salt. The owner branch mirrors this with `ownerKeySalt` and `ownerKeySalt2`, and it appends U to both hash inputs.

The trouble is purely in the names. The spec talks about a validation salt and a key salt. The code calls the validation salt a "key salt" and leaves the real key salt with a numeric suffix, so anyone comparing the two gets them backwards. On the user side the buffer fed into the second hash is `userHashResult2`, even though it is an input (password plus salt), not a result. The owner side already calls the matching buffer `ownerKeyResultSalt`, so the two halves are also inconsistent with each other.

My plan is to rename only. The first salt in each branch becomes `userValidationSalt` / `ownerValidationSalt`. The second loses its suffix and takes the now-free name `userKeySalt` / `ownerKeySalt`. The user-side input buffer becomes `userKeyResultSalt`, matching the owner side. I could instead pull the repeated "copy password, copy salt, maybe copy U, hash" pattern into a helper, and the two branches practically invite that. But that would change the structure of code whose output has to match byte for byte. A pure rename is easy to review, and a refactor can come later on top of clear names.

The main thing to watch is that no behavior moves. The order of the two `GetBytes` calls in each branch must stay the same: validation salt first, key salt second. Each salt must land at the same offset in U and O. The allocation of U and O still adds the validation salt's length twice. Both salts are 8 bytes, so that is correct, though it reads oddly. I'll keep the expression as it is rather than quietly rewrite it. Reusing the old name `userKeySalt` for a different buffer carries a risk: a missed occurrence would still compile and silently swap the salts. So I need to check every use in both branches, not trust the compiler. The owner branch also still passes the owner password through a variable called `finalUserPassword`. That is misleading too, but it sits outside this change, and I'll leave it for a follow-up.

No other file should need to change, because all of these are locals inside the method. `U`, `UE`, `O`, `OE` and `MasterKey` keep their names, and the calls to `_HashAlgorithm2B` and `SecurityUtil.AES_Encrypt` take the same arguments in the same order.

The tests should show that the output did not change. A round trip is the core case: encrypt a document with distinct user and owner passwords under this revision, then confirm that each password validates and recovers the same file key. If the random generator can be replaced with a fixed source, which I still need to check, I would also compare U, UE, O and OE to values captured before the rename. That comparison would catch a swapped salt directly, not just through a failed open.